The message-image service, along with other onboarding and GL services, builds its database date expressions through a helper whose name, MilaRo, says nothing about what it does. Calls should go through a clearly named database-syntax helper, so the SQL-dialect code reads plainly.

In the message-image service, both Save and GetData start by taking the sysdate syntax and a sysdate query string from MilaRo. GetData then overwrites query with its own select on HCM.MESSAGE_IMAGES_T right away. The class name MilaRo is unclear. What it holds is database-dialect helpers: the sysdate expression, and in other services the NVL function name. I am moving these call sites over to DBSyntax so the code reads as what it is. The same swap is being made in the form-type, form-task, message, GL voucher and record-copy services.

This is a rename only. I keep the call shapes and the values they return, including the redundant first assignment to query. Cleaning that up would be a separate change in behaviour. DBSyntax has to expose GetSysdateSyntax, GetSysdate and NVL. Any MilaRo references left in files I don't touch still need a search, or the build breaks. A test should check that the generated SQL text is the same as before the move.